The report setup code that fills the footer/header text for the account and unit lines is hard to read. Every write into the report's extra-data array (`_oETCData`) wraps the field in an `(object[])` cast before indexing it, and similar needless casts appear in other screens too. The cast adds nothing, hides what the code is doing, and makes these long lines even longer. I want these assignments to read as plain indexed writes. The text that ends up in slots 0 and 1, such as "ACC : ..." and "lblUNIT : VND/USD", must stay exactly as it is today.

In this method, the account label goes into slot 0 of `_rptStruct._oETCData`. That is either the account code with its name `accName`, which the `else` branch takes from `Common.GetAccCode(..., "VIET")`, or the localized "ALL" when no single account is chosen. The unit label goes into slot 1. It is "VND" in VND mode, "VND/" plus `FC_TYPE` in mixed `VND_FC` mode, and `FC_TYPE` alone otherwise. Every one of these writes is spelled `((object[])...._oETCData)[n]`. The cast only makes sense if the field's static type is something looser than an array. Elsewhere the field is assigned `new Object[2]` and used only as an object array, so the plain indexer is what I want. For that to compile, the field's declared type needs to be `object[]`. I still need to confirm that in the report struct's definition, or make it so there.

I'm dropping the cast at each use rather than adding a local alias. The bank report screen already pulls the array into a local `arr`, but doing that here would change the shape of the branches for no gain. With the cast gone, each line is a direct, readable assignment. I'll make the same cleanup at the matching sites in the cash book, statement and bank report screens. I'll also remove the other redundant casts I come across there: on `grdView`, `gridControl`, and the `ActiveFilter[i]` item. In each case the expression already has the target type, so the cast adds nothing.

Runtime behavior should not change. If `_oETCData` is null or shorter than two elements, indexing fails the same way with or without the cast. The formatted strings and the branch conditions are untouched. A test should render this report in VND, VND_FC and FC modes, for one account and for "ALL". It should check that slot 0 and slot 1 hold the same text as before, for example "VND/USD" when the foreign code is USD in mixed mode.